When the text of a hyperlink-enabled Text component changes, the clickable link objects made for the previous text stay in the scene. Every update adds another set, so stale buttons pile up. They can still respond to clicks for links that are no longer displayed, and the hierarchy keeps growing. The link objects for old text should go away whenever the text is replaced or cleared, in play mode and in the editor alike, so only the current links exist.

The text setter handles two cases. When the new value is empty and the base text isn't, it clears the text and marks vertices dirty. When the value differs, it runs OnBeforeValueChange, which strips the href markup and creates a new GameObject with a Button for each link it finds. Nothing keeps a reference to those GameObjects. So when the text changes again, the old ones can't be found and removed. That is the cause of the build-up.

I'll keep a list of the GameObjects created in OnBeforeValueChange. Before either branch of the setter changes base.text, I'll destroy everything in that list and clear it. I considered finding old links by searching the component's children. But the setup code that parents these objects still needs a look, and a search could also catch objects the component doesn't own. An explicit list is more precise. Some entries may already be destroyed by the time the text changes, for example after a scene change or by hand in the editor. Unity's null check handles that, so I'll skip null entries. Destroy is deferred and does not run outside play mode, so I'll branch on Application.isPlaying and use DestroyImmediate in the editor.

The early return, where both the value and the base text are empty, stays untouched because there are no links to clean up then. A test should set link-bearing text twice and check that only the second set of link objects remains. It should then set empty text and check that none remain, and repeat the whole check in edit mode.